The special result popup behaves oddly in two cases. When nothing is won, it still fills in the double-reward layout. When both gold and diamonds are won, the shared reward slot ends up showing diamonds and drops the gold. It should show only what was earned, and show gold when both are won.

The prize setup picks a layout by reward count. The branch before the final one probably handles a single reward through _setSimplePrize. The final bare else then sends every other case to _setDoublePrize, including a count of zero. I will guard that branch with rewardCounter > 1 so an empty result falls through and fills nothing. I still need to check what else the popup shows when rewardCounter is zero, so it does not stay half-built or keep stale text.

Inside _setDoublePrize, gold and diamonds write to the same ImgDoubleRewards sprite and TxtDoubleMoneyAmount text. The diamond check is a separate if, so it runs after the gold one and overwrites it whenever both amounts are positive. The slot can only hold one currency, so I will make the diamond branch an else-if, which gives gold priority, and add a short comment saying so.

Tests should cover three cases. With zero rewards, the double layout stays unset. With both gold and diamonds, the slot shows SpriteGold and the formatted gold amount. With diamonds alone, it still shows SpriteDiamond and the diamond amount.